The room test classes each set the process-wide Constants.Path_Rooming to their own temporary folder, and some of them can run in parallel with one another. Tests may then read or write another class's folder, or one that has already been deleted. These classes should run one at a time, sharing one temporary data root that is cleaned up afterwards.

Right now DifferentialRoomFileTests implements IDisposable. Its constructor makes a fresh "lv-diff-" folder under the temp path, points Constants.Path_Rooming at it, and Dispose deletes that folder. Because Path_Rooming is a static, any class that runs alongside it and sets the value too (the sequencer, V/I-starting, overcurrent and distance tests) can redirect it in the middle of a test. MeasuringRoomFileTests already sits in a "Constants.Path_Rooming" collection, but the other classes are outside it, so the collection does not protect anything.

I'll put a collection fixture behind that name. It sets the root once, and every class that touches Path_Rooming joins the collection and takes the fixture's Root in its constructor in place of making its own folder. With one shared folder and a single cleanup, I no longer need per-class setup and Dispose in this file. Since dir comes from rooming.Root, the tests stay in the folder the settings resolve to. The file names should be unique, though, because the tests now share that folder. A good check is that a Save/Load round trip still reads back what it wrote when the whole suite runs.